The deck code and the audio manager use confusing or misspelled private names. The deck's sprite lookup is called `sprites2`, its card-back sprite is `Sback`, and local variables named `card` actually hold sprites. The audio manager's sound map is spelled `soundDicitonary`. Rename these so each name says what it holds and is spelled correctly. Behaviour should not change, and public methods such as `GetSprite`, `GetBack` and `deal` keep their names.

In the deck class, `sprites2` is a static dictionary that Awake fills, keyed by sprite name. `Sback` holds the back sprite so the static `GetBack` can return it. The loop in Init and `deal` read `sprites[i]` into a local called `card`. That is misleading, because `deal` also builds a real card GameObject, `cardObject`. So I rename these to `spriteDictionary`, `backSprite` and `sprite`. All of them are private fields or locals, so the compiler checks every use inside the file. The public surface stays as it is: `GetSprite`, `GetBack`, `deal` and the `cards` list, plus the serialized `sprites`, `back` and `cardPrefab`. I leave `deal` unrenamed, even though it breaks C# casing, because other scripts probably call it. Changing it would be a separate decision.

The same pass fixes the misspelled `soundDicitonary` in AudioManager. It is a private field on the instance, so renaming it does not affect serialization. The existing limits stay as they are: duplicate names throw in Add, and `GetSprite` throws ArgumentException for an unknown card. There is no new logic to test. A quick playtest that cards show their backs, that object names still match sprite names for Util.AsCard, and that sounds still play is enough.